Three test files for the control canvas each carry their own private helper for putting a line between two pixel positions onto the canvas, and the copies have drifted apart. Only one of them gives the line the canvas's inserting colour, and only one can build a line without adding it to the document. Tests that ought to set up shapes the same way therefore get slightly different lines depending on which file they live in. I want one shared way for any canvas test to create such a line, added or not yet added, that behaves the same everywhere.

Right now this file has two private static helpers. `NewLine(host, x1, y1, x2, y2)` builds a `GsiLine` whose ends come from the local `Real(host, x, y)`, which casts the canvas to `IActionReceiver` and calls `ToReal`. `Line(host, ...)` wraps it and calls `host.Canvas.AddNewShapes`. The selection tests have their own `AddLine(host, x1, y1, x2, y2)` that does the same through a `Real(host, Point)` overload. `CanvasTests` has a third `AddLine(host, Point, Point)` that also sets `Color = host.Canvas.Environment.InsertingShapeColor`. The result is three copies of one idea with different signatures, and only one of them sets a colour.

The cause is that `CanvasHost`, the object every test already creates, offers no way to make a shape in pixel coordinates. Each test file filled that gap on its own. My fix is to give `CanvasHost` two public instance methods: `NewLine(x1, y1, x2, y2)`, which returns a line that is not yet in the document, and `AddLine(x1, y1, x2, y2)`, which builds one through `NewLine`, adds it with `Canvas.AddNewShapes`, and returns it. I could instead put shared static helpers in a separate utility class or a test base class. Instance methods on the host read better, though, because every call site already has `host` in hand, and `host.Click`, `host.Drag` and `host.Key` already work this way. Integer coordinates rather than `Point` fit how most callers write them. `CanvasTests` will need its two `new Point(...)` arguments flattened into four integers.

Keeping a not-yet-added variant matters to this file. One test builds a pair of lines and adds them in a single `AddNewShapes` call, so it can check that the `ShapesAdded` counts come out as 1 and then 2. Another passes a line that was never added to `DeleteShapes` and expects an `ArgumentException`. Folding everything into an add-only helper would break both.

The edge case is colour. I'll take the `CanvasTests` behaviour and always set `InsertingShapeColor`, since that matches how the canvas itself inserts shapes. `CanvasDrawsItsDocument` compares pixels against the background, so it needs a visible colour. For this file and the selection tests, lines that used to have the default `GsiLine` colour will now carry the inserting colour. The assertions here look at end points, event counts, selection, document membership, copy/paste and undo, not colour, so I expect nothing to shift. Still, I need to check whether copy/paste or property-change counting compares colours anywhere. The locked flag, `Hidden` and `NonSelectable` are all set after the call, so they are unaffected.

Beyond that, the three private helpers go away, and every call becomes `host.AddLine(...)` or `host.NewLine(...)`. This file's `Real(host, x, y)` stays for now because other helpers may still use it, and the same goes for the `Real(host, Point)` overload in the selection tests. I should see whether either becomes dead and can be dropped. Any unused `using` left in `CanvasTests` after its helper disappears can go too.

No new test is needed. The point of this refactor is that the existing suites pass unchanged, and that is exactly what pins it down. Things to watch in particular: the `ShapesAdded` counts `{1, 2}`, the `ArgumentException` for an unknown shape, the drag and end-point results from `Ends`, and the pixel check in `CanvasDrawsItsDocument`, which guards the colour now being set everywhere.